The equipment helpers have misleading names. The level-scaling formula is named after health, yet it also scales damage and defence. The diamond upgrade cost is just "Pay2". The NPC mission-end method is misspelled. Callers should be able to read what each one does from its name.

Equipment.CalculateHealth(lv, baseHealth) returns the base value at level 1. From level 2 on it returns floor((lv-1)*base*1.2). Despite its name, EquipIntensify, UIEquipmentTip and UserManager all feed it e.damage and e.defence as well as e.health. CalculatePay2(curLv) is 10 * curLv and is only used for the diamond branch of upgrading, next to CalculatePay for the gold cost. The name gives no hint of that. I'll rename the first to CalculateStat with a baseStat parameter, and the second to CalculateDiamondPay. Since the rename is purely cosmetic, I'm not splitting it into per-stat wrappers, which would duplicate the formula. While I'm at it, NPCProfile.ProccessMissionEndEventEvents becomes ProcessMissionEnd.

Every caller has to move together. That covers both label-update blocks and the level-up info and diamond cost/deduction paths in EquipIntensify, the tip, the three sums in UserManager, and the two GameController callbacks. Behaviour must not change. The existing formula test should keep the same expectations under the new names: 10, 12 and 24 for levels 1–3 with base 10, and 30 diamonds at level 3.